Every test class that drives the client over its socket defines its own small helper to build a command line from a command name and its JSON args. The USB issuer tests also hook the OnInfo event around each call and keep a list of raised message keys that they have to clear by hand between commands. A new serial-port card sender test class would need the same plumbing again. I want a single shared way to send a command by name and args and to see which info message keys it raised, so new hardware tests stay short and consistent.

Right now the shared Dispatch helper has one Command method that takes a full line. It drops any leftover reports, sends the line, and waits for the report. Each test class wraps it. V9IssuerTests has a private static Command that builds the JSON line from a command name and args. UsbIssuerTests has its own instance Command that does the same, but it also subscribes a handler to MessageProcess.Instance.OnInfo for the length of the call, collects keys into an instance _infos list, and unsubscribes in a finally block. Inside one test, the list keeps growing across commands, so the not-connected test has to call _infos.Clear() before its second command.

Two things bother me. The first is duplication. The new BluetoothTests class wants to call Dispatch with a name and args too, and copying the wrapper a third time is silly. The second is that the per-call subscription is fragile. The handler exists only while Dispatch.Command is running. The window does cover waiting for the report, so it probably works today. But adding and removing handlers on a singleton event each call is awkward. A List<string> is also written from whatever thread raises OnInfo, while the test thread reads it.

So I move both concerns into Dispatch. It gets a second Command overload taking cmd and args, which builds the line and calls the existing one. It also gets a static Infos property holding the OnInfo keys. I subscribe once, in the static constructor, before SocketHelp.Instance.Start(), so no message raised while the client runs is missed. The existing drop-leftovers step becomes a private Reset. It drains the report queue and also replaces Infos with a fresh ConcurrentQueue. Every command then starts with an empty set of keys, which is what the tests assert against, and the manual Clear goes away. I replace the queue rather than clearing it because a ConcurrentQueue is built for exactly this cross-thread enqueue, and a fresh instance is the simplest reset. Infos stays a property with a private setter, so tests can read it but not swap it.

One edge I accept: a message raised late by a previous command, after Reset, would show up under the next command. The old per-call handler had a similar window. Since every command waits for its report before returning, this is probably not an issue in practice. Assert.Equal with an array against the queue compares elements in enqueue order, which keeps the existing assertions meaningful. Assert.Empty works on it as well.

The rest is mechanical. UsbIssuerTests loses _infos, its Command helper, and the now-unused usings for System.Collections.Generic and client_qrmaster. Its calls become Dispatch.Command(name, args), and its info checks read Dispatch.Infos. V9IssuerTests drops its private wrapper the same way. BluetoothTests can build its mac-prefixed args on top of the new overload. The one-argument Command stays, because the new overload builds its line and calls it.

For the tests themselves, the USB issue/read/clear round trip should still pin down that issuing raises exactly issue_write_success. The not-connected case should pin down that a missing card file raises exactly issue_error_not_connect. Then, with no manual clearing, the retry with an apiFlag should raise nothing at all. That last assertion only passes if Reset really empties Infos before each command, so it checks the new behaviour directly.